ExpenseDetailsViewModel cannot be built around an existing ExpenseDetail together with the navigation context the caller is working in. Callers want to hand over the entity, that context and whether dirty-tracking starts right away. Sibling view models in ViewModelBase are getting the same kind of construction at the same time.

Today ExpenseDetailsViewModel has no way to receive an INavigationContext, so callers cannot tie a wrapped ExpenseDetail to their navigation context. Sibling view models such as ExpenseHeaderViewModel, CrewTravelCostDetailViewModel and CrewExpectedWagesResponseViewModel are gaining constructors that pass the entity and context to the base. I'll follow that shape: forward to base(entity, context, false, isStartMarkingDirty, true) and add a using for EvraTo.Framework.Common.Services. The third argument is true only where the view model creates a fresh entity itself, as in CrewDocumentTypeGroupViewModel. Here the caller supplies the entity, so it stays false. Callers want to choose when dirty-marking starts, so I expose isStartMarkingDirty the way CrewAppraisalFormMaappedClientViewModel does instead of fixing it at true.

Many siblings also get an explicit parameterless constructor so they can still be created without arguments. Whether this class needs one depends on the constructors it already has further up, which I still need to check. If nothing else exists, adding this constructor removes the implicit default and breaks any existing `new ExpenseDetailsViewModel()`, so I'll search for those call sites. A test should construct the view model with a context and check that the entity is wrapped and that dirty tracking starts or does not start according to isStartMarkingDirty.